In HeroSkillList, the check that limits how many skills sharing a restriction flag can be equipped keeps its running total in a variable called `num`, which says nothing about what is being counted. Give it a descriptive name so the limit logic is easier to read and maintain, with no change in behaviour.

The loop goes over `allFrame_` and skips the frame being edited. For every other frame with an `idName`, it looks up `dragonSkillTable.getLimited_flag(idName)` and increments `num` when that flag matches `limitedSkillFlag`. When `limitedSkillFlagCount_g <= num`, it shows a notice built from the message table. A name like `num` forces the reader to trace the loop to see that it counts other frames holding the same limited flag. I'll rename it `sameFlagCount`.

The variable is local to this block. Its declaration, the increment, the comparison and the explanatory comment above the loop are all the places that need updating. The comment talks about "num is 2", so it has to change too or it will point at a name that no longer exists. A rename alone keeps the `<=` comparison and the skip of the edited frame exactly as they are. No test should change: the cases where the notice appears stay the same.